The in-process game server used by the end-to-end tests gets its free port from a helper in the core unit test class. That class is being trimmed down to plain unit checks, so the server fixture should no longer depend on it. It should still pick an unused local port.

Right now the GameServer constructor calls CoreTests.FreePort() to get a port, starts Server on it, and builds ServiceUrl from 127.0.0.1 and that port. The core test class is losing its networking test, the JSON-RPC client test that used an HttpListener, and its game-state save test. With them goes the reason for that class to hold a port helper and all its networking usings. If the helper stays there, a fixture depends on an unrelated test class for plumbing.

I'll move the same logic into GameServer as an internal static FreePort. It binds a TcpListener on the loopback address with port 0, reads the assigned port, and stops. Keeping it internal lets other test code call GameServer.FreePort if it needs one. There is a small race, since the port is released before Server.Start binds it. That was already the case, so the behaviour stays as it was. The new method needs the System.Net and System.Net.Sockets usings here. Any remaining callers of CoreTests.FreePort probably need a look. The existing server-backed tests are what exercise this.